The UI tests select a row in a list box by hand: they set SelectedIndex and then fire a click, and this two-step pattern is repeated across the PC and device job tests. A single way to express "click this row" is wanted, so the tests read as user actions and cannot drift apart.

Right now PcJobs sets m.CalfacPC.SelectedIndex and then calls ClickOn(m.CalfacPC) in two places: the double-click view test and the remove test, which branches on RemovePC or RemoveAllPC. DeviceJobs repeats the same pair in Upload, in Download, and in the removeFM test on CalFacFM. A user clicking a row changes the selection and raises the click in one gesture, so the tests should express it as one step. If someone forgets one half, the main form's click handler either runs against a stale selection or never runs at all.

I'll add a ClickRow(list, index) helper to the Ui module, next to ClickOn. It sets SelectedIndex and then calls ClickOn, in the same order as today. Each call site switches to it, and the separate OnDoubleClick call stays where it is. The behaviour should not change, so the existing assertions, such as the "View|000042|030721|False|..." string, should still pass unchanged.